The Total Sales by Employee report does not report by employee. Its picker offers item categories rather than staff, and the rows it produces are item names and codes, each carrying a whole sale's total, repeated once for every line on that sale. Managers need to pick an employee from the business's staff and a date range, then see one row per sale that employee handled, with payment type, subtotal, total with tax, gross profit and net profit. Only then can they use the report to review individual staff sales.

Right now frmRptTotalSalesByEmployee is really a sales-by-category report under another name. PopulateCombos fills cmbEmployee with distinct Category values from ItemsMainSalon. UpdateData reads SalesMain for the AppID and date range. For every sale it opens a fresh connection and queries SalesItems. For every line of that sale it opens yet another connection and looks up ItemsMainSalon by the combo text. It writes the first matching item's name and code together with the sale's TotalAmountWithTax into rptSalesByCategory. That inner lookup ignores the current line, so it returns the same item every time. Nothing in this path looks at an employee, and a sale with several lines produces several identical rows.

The fix is to make the combo and the query about employees. I will fill cmbEmployee from EmployeesMain, filtered by AppID with a LIKE parameter and sorted by FullName. Each entry will be a VDPair holding the employee ID with the name as display text, so the ID comes back from the selection and not from the text. In UpdateData I will read the ID when SelectedItem is a VDPair and otherwise leave it at 0. I will then add EmployeeID1=@EmployeeID to the existing SalesMain query. Filtering on the first employee column is the direct answer to "whose sale is this". The nested SalesItems and ItemsMainSalon loops disappear entirely, because SalesMain already carries PaymentType, TotalAmount, TotalAmountWithTax, GrossProfit and NetProfit, and those are the per-sale figures a manager wants. I could have kept the per-line loop and checked an employee on each line. That would still produce duplicate rows, and it would still cost a connection per sale and another per line for data the sale row already has.

The report table follows the new shape. Its name becomes rptTotalSales, with PaymentType nvarchar(30), SubTotal, TotalWithTax, GrossProfit and NetProfit as money columns. WriteReportInfo, the CREATE TABLE text and the PublicDropTable call must all use the same table name and columns. I will declare DateOfSale as datetime instead of date; that type is probably the safer one for this database engine. The Val("" & ...) pattern keeps DBNull or empty amounts at 0. PaymentType is passed as "" & value so it is never Nothing. The unused strBusinessName and the dead connection, command and reader variables go, since the business name is still read per row from GetStringSetting. The report definition bound to this form probably still expects rptSalesByCategory and the item columns, so it still needs a look and an update to the new table and fields.

There are a few edge cases. If the user types into the combo instead of choosing an entry, SelectedItem is not a VDPair, so the ID is 0 and only sales with EmployeeID1 equal to 0 come back. ClearFields will also clear the combo's items and not just its text. Otherwise repopulating would probably append the employee list a second time. The AppID parameter for employees is built with "%" & strPublicAppID & "%", which in VB yields "%%" when the AppID is Nothing, matching all employees. The sales query keeps its existing If(strPublicAppID, "") handling. The end-date widening by one day stays as it is.

I will also update the comments in ClearFields and PopulateCombos, which still talk about categories, so they describe employees. The comment above the sales query gains a note about the employee filter.

A test should choose one employee over a range containing sales by several employees, including a multi-line sale. It should confirm one row per sale, only for that employee, with the five money and payment fields matching SalesMain. It should also confirm that sales outside the AppID or date range are excluded, that opening the form twice leaves no duplicate names in the combo, and that running the report twice leaves rptTotalSales holding only the latest run.